Several spots in the custom combo box and related helpers call ToString() on values that are already strings, or add null fallbacks that can never apply. This clutters the code and hides what the real types are. The wanted outcome is to drop these redundant conversions and checks, with display, lookup and compression behaving exactly as they do now.

In the combo box, the index lookup compares item.Value.ToString() against the search string, and both owner-draw branches build the text to draw from item.Value.ToString(). ComboBoxItem.Value is probably typed as string already, since the same value is passed straight to DrawString and compared with a string search, but that is worth confirming on the item type before I touch anything. If it is a string, the ToString() call adds nothing. So comparing and drawing Value directly gives the same results. One edge case: a null Value would throw on ToString() today. Using the value directly removes that throw, which is a small difference and not one anyone relies on.

The same cleanup belongs in the neighbouring files. That means removing Text.ToString(), ToString() ?? "" fallbacks, a ?. after a null check, doubled null checks, and Length == 0 next to IsNullOrEmpty. A test should pin down that FindIndex-style lookup still returns the right index for a matching value, and that Compress and Decompress still round-trip, with empty input giving "".